The pattern classes cast `QuietLinePattern.Width` to `int` at nearly every use, even where it already works as an int. This makes the coordinate arithmetic for finders, separators, timing, format and masking harder to read. The cleanup should keep every module position exactly the same.

In this constructor I build three `FinderEdgeLinePattern` objects, one per finder corner. Their start points are `(Width, Width)`, `(NumberPerEdge - Width - 1, Width)` and `(Width, NumberPerEdge - Width - 1)`, with step signs (1,1), (-1,1) and (1,-1). Every occurrence of `QuietLinePattern.Width` is wrapped in `(int)`. The version-information code already uses `QuietLinePattern.Width` directly in int arithmetic and even assigns it to an int local without a cast. So here the cast only adds noise, provided `Width` is an int. I should confirm its declaration before dropping the casts everywhere. Otherwise some spots would compile and others would not.

I'm doing the same sweep in the finder, timing, data-mask, alignment, format and version classes so the style is consistent. While there, I'll also drop stray `;;` and single-use locals. The arithmetic is untouched, so a test should pin down that the separator start points stay put. For N = 29 and Width = 4 they are (4,4), (24,4) and (4,24), with unchanged directions. Finder, format and alignment placements should likewise match today's output.